The shared enums for operation types, log target types and bill statuses give some values more than one name: English words, shorthand characters and synonyms sit beside the described Chinese member. This makes it unclear which name to use, and code that lists or names enum members can probably see duplicates or get an alias back in place of the described name. Each value should have exactly one name, the described one. The numbers already stored in operation logs and bills must not change. All forms that write logs or check bill status must keep behaving as before.

In the delivery bill audit handler, the bill is processed only when `DeliverBill.BillStatus == BillStatusType.NoAudit`. The three operation log entries it writes use `OperateTargetType.DeliverBill` and `OperateType.Edit`, `New` and `Audit`. In the enum file these are aliases with no Description: `DeliverBill = 订单发货单`, `Edit = 修改`, `New = 增加`, `Audit = 审核`, along with `add`, `增`, `改`, `删`, `Check`, `参数` and others. The doc comment says the aliases take no number of their own, because each one equals the member just above it, so the next member still gets the next number.

I want one name per value. With aliases, reflection over the enum probably returns several names for one number, and turning a value back into a name can land on an alias rather than the described member. I could keep the aliases and fix the lookups that trip over them, but the duplicates would stay and invite new ones. Removing the aliases and rewriting every caller to the described name fixes it at the source. I am not adding new members or renumbering, because stored logs and bill rows depend on the numbers. Since each alias sits at the same value as the member before it, dropping it shifts nothing. `全部` stays 0, `增加` stays 1, and so on.

The caller rewrites go by value, not by spelling. In this handler `Edit` becomes `修改`, `New` becomes `增加`, `Audit` becomes `审核`, and `DeliverBill` becomes `订单发货单`. The status check `NoAudit` becomes `BillStatusType.编辑`. The companion delivery form already maps `New` to `编辑` and `Commit` to `已审核`, so `NoAudit` and `New` probably share a value there. I still need to confirm that in `BillStatusType` itself. Other forms need the same treatment: the contact-unit form moves to `StructureType.Contact` and to `OperateTargetType.分类节点`, and the settings form moves from `参数` to `系统设置`. Any remaining alias use anywhere will fail to compile, which helps me find them all.

A test should pin down the numeric value of every remaining member. It should check that the enum names contain no duplicate values and that each member has a Description. It should also check that the audit path still runs only for a bill in the `编辑` status, and that the logs it writes carry the same target and operation numbers as before.